The data-access classes for projects and their status records, plans and revenue/expense entries have confusing code. A decoded string is named like a byte array, and record IDs get a cast that looks unneeded. Tidy this consistently so the parsing and ID assignment read clearly, with no behaviour change.

In the status-record class, GetAbstractLevelRepresentation decodes dataFileRecord.byteRecord with UTF8 into a local string that is also called byteRecord, then splits it on '\0'. A string named like the byte field it came from is easy to misread. I'll rename it recordText, since it holds the decoded record text. The insert path assigns ProjectStatusRecordID from newDataFileRecord.intRecordID through an explicit (int) cast. That field is probably already an int, so the cast adds nothing. I need to check its declaration on DataFileRecord, because if it is a wider type, dropping the cast won't compile.

The plan, project, and revenue/expense classes share the same pattern, so I'll apply both edits there too. I'll also rename the revenue/expense Delete parameter so it matches the entity's name. Nothing observable should change: the same tokens are produced and the same IDs assigned. A round-trip test should pin that down by inserting each record type and checking the returned ID matches what a reload gives back.